When the client loads the main city, the full main sync reply from the server is not applied to the local state. The player info, formation, generals, bag, PvE progress, shop, gift and pay data, PvP, mail, activities, the various mode caches, the recovery timers and the server time all have to be refreshed from that one reply. Without this, the UI runs on stale or empty data after login or resync. The class should also build cleanly, and two existing request calls, the one near the top of the main city section and the guide-step save, need to match the request helpers the class actually uses.

The main city load path receives a MainPBRespExt and ends by calling onFinished with it. Nothing in the class copies that reply's contents into the caches the rest of the game reads. That step is probably referenced already and just missing, so the class needs one place that takes the whole reply and applies it. I am keeping it as a private method on HttpWrapper rather than inlining it into the response callback. The list of fields is long, the callback stays readable that way, and any other path that gets a full sync can reuse it.

Most of the work is a direct hand-off. playerInfo, lookForInit, huntSoulInit and freePowerInit take CopyFrom. The wuJCache, pveCache, payCache, pvpCache, alwaysAttackCache, moWangCache, tongTianCache and the other caches each get their matching Update or Add call. Plain fields such as sysInfo, refreshTime, the Show flags, the secret store ids and times, and ServerTime and ServerTimeFormat are assigned straight across. GenSDKHelper's IsPlatformPay is set from the reply as well. A few choices are not one-to-one. I set info to null, which means findFinishedGoalTask returns null until info is filled in again. weekActivities and newActivities are replaced only when the reply carries a non-empty list, because I cannot see that an empty list is meant to clear them. limitBossResp is copied only when the reply has one.

The recovery timers need care. nextPowerTime is set from HttpWrapper.reconvertime only when power is below maxPower. nextRobPowerTime is set from robrecovertime only when robPower is below maxRobPower. nextSkillNumTime is set from skillNumRecoverTime only when skillNum is below maxSkillNum. When a value is at its cap, its old timer value is left as it was. These checks read playerInfo after the CopyFrom, so they compare the fresh values. The rob power check reads huBaoCache.resp directly. That relies on UpdateInitHuBaoResp having left resp non-null, and I will note that beside the check.

There are other null edges I am not guarding, and these probably deserve a look. resp.mails.mails, resp.tongTianInitResp.info and resp.tongTianInitResp.floorItems are all dereferenced through their parent, so a reply missing those blocks would throw partway through. The caches updated before that point would then be left half-applied. The order is also fixed. pvpCache.AddRewardRecords and moWangCache.AddRewardRecords append rather than replace, so running the sync twice may duplicate records unless those methods dedupe. That still needs checking.

Two other call sites need adjusting so the class fits its helpers. The request whose callback invokes onFinished just before the main city section must end with an explicit trailing argument. I pass null there, so nothing extra happens on error. The guide-step save currently calls Request<GuideFinishReq, GuideListPB>; it should go through HttpRequest, probably the helper the rest of the class uses. Its callback and its intentionally empty error handler stay the same.

A test should feed a built MainPBRespExt in and check several things. playerInfo matches the reply, and info is null afterwards. An empty weekActivities list keeps the previous list, while a non-empty one replaces it. With power below maxPower, nextPowerTime equals reconvertime. With power at maxPower, the earlier nextPowerTime is kept, and the same holds for rob power and skill count. A null limitBossResp leaves the existing one untouched. IsPlatformPay and ServerTime reflect the reply.